In the IFC entity classes, every "Unknown inverse attribute" error path calls a Throwable helper whose name is a long, meaningless hex-like string. Each implicit conversion to java.lang.Cloneable also sets a field with a similarly unreadable name. Nobody can tell what these do when reading or debugging. Both members should have descriptive names, used consistently in every entity class.

In this file, both inverse-attribute lookups in IfcLinearDimension build an "Unknown inverse attribute: " message. Before throwing a RuntimeException they call java.lang.Throwable.__n350b49d78442d68bfb57f494(). The implicit operator to java.lang.Cloneable declares a Cloneable value, assigns the instance to its __n419d09ce27d40ccf8a2fb2a7 field, and returns it. The call probably tells the runtime not to fill in a stack trace for the exception that follows, so I am naming it __suppressFillInStackTrace. The field holds the wrapped object reference, so __ref fits. I am renaming the members rather than adding wrappers beside the old names. That keeps one name per member and leaves behaviour unchanged.

The same pattern appears in many entity classes: IfcSurfaceReinforcementArea, IfcMaterialLayerWithOffsets, IfcMaterialConstituentSet and others. All of them have to switch at once, or the build breaks. The declarations in Throwable and in the Cloneable struct need the same rename, and I still need to check those. A test should confirm that an unknown attribute name still throws RuntimeException with the same message, and that converting an instance to Cloneable keeps the original reference in the field.